The local save slot's user name is written as a bare "0" in several places: the local prefixes in UserData, the local-user check further down, and the default ISocialMedia.GetUserName. These should all follow the one definition, UserData.LocalUserName, so they cannot drift apart.

Right now the UserData constructor builds LevelTimePrefixLocal, LevelPerfPrefixLocal and AchievementPrefixLocal from the literal "0". A later method returns early when this.userName == "0". ISocialMedia.GetUserName also returns "0", and only a comment says it matches UserData.LocalUserName. So there are three copies of one value, kept in step only by convention. If LocalUserName ever changes, the local prefixes, the early-return check and the unconnected-player name silently stop agreeing, and local saves could be read from or written to the wrong keys.

I'll replace each literal with LocalUserName. In GetUserName I'll reword the comment, since the code now makes the link itself. LocalUserName is probably "0" today, so the stored keys shouldn't move, but I'll confirm that. The constructor comment still says the "0" slot and needs a look. Other files may also hard-code "0" and should be checked. A test should pin down three things: each local prefix equals its base plus LocalUserName plus "_", the early return fires for a user named LocalUserName, and the default GetUserName returns LocalUserName.